The price-list detail upload service (`/api/ListiniDettagli`) does not compile against the shared framework enumerations and REST client library the project now references. Its HTTP verb names and the porting-type value for the full table load do not match what those dependencies expose. The same problem affects the other upload services, such as producers, quote details and retail categories. The service needs to build again without any change in behaviour. POST, GET, PUT and DELETE must still be issued to the same routes. The full-table porting path must still create and run the price-list porting service as it does today.

Right now the file imports `VelroVel.Cloud.Core.FwkEnumeratori` as a namespace. It keys its porting-action dictionary on `CloudPortingType.FullLoad`. It builds its requests with `Method.Post`, `Method.Get`, `Method.Put` and `Method.Delete`. None of that resolves against what the project references. `FwkEnumeratori` is a type that holds the enums, not a namespace, so a plain using directive cannot reach `CloudPortingType`. Importing it with `using static` lets the nested enum be named directly. The REST client's `Method` enum, probably an older RestSharp, has uppercase members, so every verb has to become `POST`, `GET`, `PUT` or `DELETE`.

The harder part is the porting type. `CloudPortingType` has no `FullLoad`. The value the other services need for a load of the whole table is `AllTables`, so the price-list dictionary entry that builds `TabPrezziVenditaPortingService` moves to that key. I could add aliases or a compatibility shim for the old names, but that spreads two vocabularies through the code. The sibling services need to map straight onto the existing enum values too, so I match them. I leave routes, `RequestFormat`, `Timeout` and the early "Record scartato perchè il prodotto non esiste." exits untouched, so the only thing that changes is which identifiers get resolved.

One edge case needs care. Only the key name should change, not which porting type triggers the full-table lambda. If some caller still passes a value that used to mean full load under another name, the lookup would miss it, so the call sites probably need a check. The same renaming is needed in every upload service that uses these enums. The quote-details service has comments that still describe `OnlyUpdate`, `All` and `OnlyChangeTracking`, which may need a look later.

The first test is simply that the project compiles. After that, a test should confirm that looking up `AllTables` in the action dictionary runs the price-list porting service. It should also confirm that each of the four request builders sends the expected HTTP method to `/api/ListiniDettagli`, with and without the id segment, so a verb mix-up in the rename cannot slip through.